The wrapper classes for advanced display settings and OpenGL settings do not compile. Their equality and inequality operators take both operands as interface types. C# requires one operand of a user-defined operator to be the containing class. We still need to compare two wrappers and have them count as equal when they wrap the same native object, including the null cases, so the library builds again.

Inside MRhinoAdvDisplaySettings and MRhinoOpenGLSettings, operator == and operator != are declared with both parameters typed as IRhinoAdvDisplaySettings or IRhinoOpenGLSettings. C# rejects a binary operator unless at least one parameter is the containing type, so these declarations are the compile error. The body already works in terms of the class: it declares _arg0 and _other as the class type and checks for null through object casts, so it does not recurse into the operator. It probably then converts both sides and compares what they wrap. I plan to make only the first parameter the containing class and keep the second as the interface. That satisfies the rule, leaves the body's conversion logic unchanged, and still lets a class instance be compared against anything that implements the interface. Typing both parameters as the class would be stricter than needed and would rule out comparing against an interface reference.

One consequence is that a comparison with an interface-typed variable on the left no longer picks this operator. It falls back to reference equality. Call sites written that way need a look. The != operator forwards to == with the class-typed arg0, so it binds to the new overload. Other wrapper classes probably follow the same pattern and need the same treatment. A test should check that two wrappers over the same native object compare equal, that both-null compares equal, that one-null compares unequal, and that != is always the negation of ==.